The Packeta status-update scheduled task needs to cope with failed carrier calls and with repeat runs. If a run cannot reach the Packeta status API, for example because the configured API password is wrong, the packet's stored status should stay as it was rather than be cleared or overwritten. When a later run succeeds and the packet is still in a shipped state, the shipment's shipped date should keep its first value and not be stamped again. Without this, one bad run or a repeat run corrupts tracking data that merchants and customers rely on.

The existing test for the status task posts status code 4 to the fake carrier and runs the task through the admin RunNow endpoint. It then checks that the order is Shipped, that the Packeta shipment status reads "Departed" and that the shipment details page shows the matching text. After that it moves on to code 7 and checks Delivered, Complete and both dates. Nothing covers a run whose status call fails, or a second run that sees the same shipped code. I suspect the task either writes an empty or unknown status when the response is an error, or reapplies the "shipped" transition each time and so moves ShippedDateUtc forward. The production side of the task probably needs a look so that a failed response skips the packet, and so that the shipped date is only set when it is still empty.

To pin this down I want a run that really fails, not a mocked one. Saving the Packeta configuration with a wrong ApiPassword is the most realistic way to do it, because it goes through the same Configure form an admin would use. After that run the status must still be "Departed". Then I restore the correct Configuration(), run the task again while the carrier still reports code 4, and assert that ShippedDateUtc equals the value read before the bad run. That single comparison covers both the recovery and the no-restamp rule. The final delivered step then still proves that a real status change goes through after all this.

The test now calls RunNow four times and reads the shipment three times, so I'll add two small local functions, RunAsync and ShipmentAsync. They keep the steps readable and replace the repeated inline calls. One edge case is that the shipped date has to be captured before the password is changed. Another is that Configuration() has to be reposted in full so that nothing else in the settings is lost.